When remote access is disabled and then re-enabled, the tray icon does not follow. Enabling never restores the normal icon. Disabling loads the offline icon from a path relative to the working folder, which breaks when the agent autostarts from another folder. The tray icon should always match the access state.

Today the disable branch of the access toggle loads the offline icon from a file path relative to the current working directory. At autostart the agent runs from a different folder, so that load probably fails or finds nothing. The enable branch never touches notifyIcon1.Icon, so once the offline icon is shown it stays. I'll set notifyIcon1.Icon to the form's own Icon when access is enabled. For the offline icon I'll keep one instance in an _offlineIcon field and reuse it on every disable instead of reloading it each time. Where that instance is read from still needs a look, but it must not depend on the working folder.

The test should change the working directory to the temp folder before the agent starts, the way autostart does. It toggles disable, enable and disable from the window and the tray. It asserts that the enabled tray icon is the form's Icon, and that the second disable shows the same offline instance as the first.